When a dialog or popup opens, gamepad players cannot reach its buttons, because the pad's selection stays on the screen underneath. After the dialog closes, the selection does not go back to where it was. Dialogs should take the pad's selection while they are open and return it when they close.

Right now DynamicDialog's show path toggles which buttons are active and turns the root on, and Close turns the root off and fires the callback. Neither one touches the gamepad selection. PackScreen calls SetFirstButtonForNavigation on enable and never puts anything back, so whatever it overwrote is lost. A single "first button" slot cannot handle layered UI. What I need is a stack: push a button when a layer opens and pop it when the layer closes, so the earlier target comes back. I'll push buttons[0], or closeButton when buttonCount is zero. The push happens only when the dialog is not already active, because re-showing an open dialog must not push twice and leave the stack unbalanced. Close pops before it invokes the callback. That way, if the callback opens another dialog, that dialog's push sits on top and does not get popped.

PopupDialog needs the same pairing, with the pop guarded on activeSelf so a double Dismiss cannot pop twice. PackScreen switches to push on enable and pops when it tears down. I'm assuming that teardown method is OnDisable; I should confirm it. The test should open a notification popup and decline it with JoystickButton0. Then it should open a pack and back out with JoystickButton1, and assert that the selection lands back on the main Play button.